On the swimwear screen, the Princess and Empire Styleline buttons and the bodice style buttons are not wired into the shared control arrays. Only front dart slots 0 and 1 point at frmSwimwear, so slots 2 and 3 still reference the activewear screen. Enabling, disabling and checking these buttons by the swimwear style therefore acts on the wrong controls. Swimwear styles should show and set their styleline and bodice options correctly.

Right now the swimwear setup routine fills UFDartBtns(0) and UFDartBtns(1) from frmSwimwear's front dart buttons. A comment there says slots 2 to 4 keep any activewear references. The swimwear screen has its own Styleline buttons, Princess and Empire, with Tag 2 and 3, and EnableSwimwearStyles probably enables them through UFDartBtns by udtStyle.Styleline. With the stale slots, it touches whatever frmActivewear left there, not the controls on screen. The bodice style buttons have the same gap, since BodiceStyleBtns is never pointed at frmSwimwear here.

I'll assign UFDartBtns(2) and (3) to optStyleline2 and optStyleline3 so the slot index matches the Tag. I'll also fill BodiceStyleBtns(1) to (4) from optBodiceStyle1 to 4, and rewrite the comment to say what the slots now hold. Slot 4 is still not set here, so it may keep an activewear reference. I still need to check whether EnableSwimwearStyles reads that slot.

A test should open garment type 12, pick a swimwear style, and assert two things. The Princess/Empire buttons' Enabled and Checked states must follow udtStyle.Styleline. The chosen bodice button must be the one on frmSwimwear.